The base classes that wrap native pointers for Interface_CheckIterator have opaque numbered names, NativeObject42 and NativeResource3. Anyone reading a stack trace, a debugger view or the inheritance chain of Interface_CheckIterator can't tell what these classes hold or how they relate. Give both classes descriptive names that say they belong to the check iterator. Wrapper behaviour must stay exactly the same: ownership, disposal, finalization and equality by native address. Other generated wrappers with numbered base names are getting the same treatment, so naming should be consistent across them.

Today Interface_CheckIterator derives from NativeHandles.NativeResource3, and that in turn derives from the abstract NativeObject42. NativeObject42 holds an Interface_CheckIterator pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other takes ownership by default. It also has a finalizer that calls Dispose(false), and an Equals that compares _NativeInstance after casting the other object to NativeObject42. The numbers in these names carry no meaning for a reader. That's the whole problem; nothing is broken at runtime.

I'll rename NativeObject42 to CheckIteratorNativeObject and NativeResource3 to CheckIteratorNativeResource, so they follow the pattern the other wrappers are moving to: CompCurveNativeHandle, QuiltNativeObjectBase, PbrMaterialNativeHandle, DSCurveNativeBase. A C# class name has to match its constructors and its finalizer, so both constructor declarations and the finalizer change with the class. The cast inside Equals also has to use the new name. I could have left the cast as it was by pointing it at a using alias or at the derived type, but that would only hide the rename. Changing the base type of Interface_CheckIterator finishes the chain. NativeResource3 is partial, so it probably has other partial declarations elsewhere, and every one of them has to be renamed together or the compiler will see two separate classes. I still need to search the project for any other references to the old names, in files, comments or docs.

Nothing about behaviour should move. A test should construct an Interface_CheckIterator wrapper with and without the ownership flag and confirm that disposal frees the native object only when it owns it. It should check that two wrappers over the same pointer compare equal, and that a second dispose does nothing.